When the board never answers a Modbus read, or never confirms a write, the driver gives up and reports the register as failed. It then still treats the register as pending and keeps reading it, or writing it again. A failed register should stop being retried.

In both CheckReadModbusTimeout and CheckWriteModbusTimeout, the give-up branch removes the register from the retry-count map (m_mapRegisterToRetryRead or m_mapRegisterToRetryWrite) and queues it in arRegisterFailed. It leaves the register's timestamp in mapRegisterToTimeRead or m_mapRegisterToTimeWrite. The timeout check probably walks those time maps, so the register still looks pending. On a later check it times out again with no retry entry, and the request is probably sent once more. For writes, nValueToSave starts at 0, so if the register has already left m_arRegistersToWrite, the value written is probably 0 rather than what the caller set.

The fix is to remove the timestamp entry in the same give-up branch, so a failed register leaves both maps. I prefer this to guarding the retry path against a missing retry count, because the register should no longer be tracked at all. Tests should cover both reads and writes. A register the board never answers should be retried, then reported exactly once, then no longer pending. After that, ageing it further and running the check again must send no more requests, and for a write the board must keep its original value.